The stick deflection curve wrapper exposes its horizontal and vertical point arrays as read-only. Callers cannot swap in a whole new set of points, for example when loading a preset or resetting a curve. Bound views also never hear about such a change. Both arrays should be assignable as a whole, with the usual property-change notification.

Today HorizontalPoint and VerticalPoint only have getters that return _horizontalPoint and _verticalPoint. The backing fields start out as arrays of length 4. The only way to change the curve is to mutate elements in place. Replacing the whole array from outside is impossible, and a WPF binding to the array property is never told that the collection changed. The class already uses SetProperty, so I'll add setters that route through SetProperty(ref field, value). That gives change notification consistent with the other properties. It is better than a separate "replace points" method, which would have to raise PropertyChanged by hand.

One edge case: a caller could assign an array of a different length or null. The fields assume four points, so whatever code assigns these arrays should supply four wrappers. Callers that load or reset curves probably need updating to use the new setters. A test should assign a new array and check that PropertyChanged fires for that property name. It should also check that the getter returns the assigned instance.